The comanda models file declares six supporting records alongside ComandaDto: RodadaComandaDto, ItemPedidoDto, ValoresComandaDto, PagamentoRegistroDto, EstornoRegistroDto and AuditoriaComandaDto. These detail types (rounds, items, totals, payments, refunds, audit trail) should no longer be declared here. The file should keep only ComandaDto and what follows it. Every type in the Vellaza.PDVServer.Models namespace must still be declared exactly once, and the server and its tests must keep building. The JSON contract must stay the same wherever those detail shapes are still used.

Today this file opens the Vellaza.PDVServer.Models namespace with six positional records, each carrying snake_case JSON names: numero, status, data_hora, subtotal, taxa_servico, total_contas_liquidadas, valor_estornado, forma_pagamento, troco, processado_em, justificativa, operador_id, acao, detalhes and usuario. ComandaDto comes right after them. The models are being reorganized while the new server entry point and new report records, such as the courier and waiter service-tax DTOs, are added. So I want these comanda detail records gone from this file, leaving ComandaDto as the first declaration in the namespace.

The key risk is the namespace. It is shared across files, so a record name declared twice makes the compiler reject the build. A record that vanishes while something still references it breaks the build too. Before deleting, I need to search the project for each of the six names. ComandaDto's remaining parameters may still type against them, and so may TableComandaService and the endpoints in the new Program file. If they are referenced, they must exist in exactly one other place with identical property names and JsonPropertyName values, including the optional Usuario default of null on the audit record. Otherwise existing clients would receive different JSON. If nothing references them, deleting them outright is fine. I prefer relying on one canonical definition over keeping copies here, because copies would collide.

There is nothing behavioral to test in the deletion itself. The check is that the solution compiles, including the test project, such as the fiscal rules tests that build ProdutoDto. If the detail records survive elsewhere, a serialization test on a comanda payload should pin the snake_case field names so the move cannot silently change the wire format.